Every UI and database test class repeats its own copy of the start-up setup: clearing tables, setting the program's app settings, the ru-RU resource manager, registering a workstation, the reference-number range, blank numbering and a signed-in user. Each also carries its own reflection helpers for private fields and event handlers. The copies have drifted apart (different passwords, icod registration, LastBlankNr, helper behaviour), so the tests do not all start from the same state the real start-up leaves. The simulation tests should start from that same shared state and use the same helpers as the other test classes.

Right now the SimTests constructor builds its own world. It clears all tables and sets `appSettings` on `Program` by reflection. It installs a ru-RU `GlobalResourceManager` and adds an arm with `StarterManager.AddNewArm`, with no sertType and no icod registration. It initialises default arm settings, sets `ArmSettingsHelper` to references 1–999 with `ReferBlankNr` on, saves, and signs in an "expert" with an empty password. EditorTests and CertificateListActionTests do nearly the same with small differences. EditorTests registers an icod and uses a "secret" password. CertificateListActionTests writes the settings directly and sets LastBlankNr to 100. None of these differences is intended; they are just copies that drifted.

I am moving the setup into the fixture. `db.BehindKeyCheck()` gives back the arm as the start-up leaves it behind the key check. `Numbering(arm, lastBlank, referBlank)` sets the reference range and blank numbering. For SimTests that is `Numbering(db.BehindKeyCheck(), 0, true)`. The old code never set a last blank number, so 0 seems the closest fit. Another option is a shared base test class. That would force every test class into one inheritance chain, and static helpers imported with `using static` fit the existing xUnit collection fixture better. The imports that only served the old setup (Globalization, Forms, util, Framework model/service/settings, PojoClasses) can go.

The reflection helpers move to a shared `Ui` class. SimTests drops its private `Field<T>`, which looked only on the concrete type. The EditorTests version walks up base types, which is probably what the shared one should do. The handler call becomes `Call(editor, handler)`. One difference: SimTests used to invoke the handler with a null sender. If the shared `Call` keeps EditorTests' `sender ?? target` behaviour, the editor itself becomes the sender, so I need to check that the simulated handlers ignore or tolerate the sender. The `Application.Idle` hook around the call stays as it is.

The other test classes change the same way, and their local `Dialogs`, `Ref` and `NewCert` copies move to the shared helpers. The test checks here are that the SimTests scenarios still pass on the shared state. In particular, reference numbering should still start at 1 within the 1–999 range, and a new certificate opened in the editor should still take a blank number when `ReferBlankNr` is on. The signed-in user's password or the now-registered icod should not change what the simulation sees.